The scene-building code for the event lobby and the game screen wires up its chat text fields and its "waiting" notice window by hand. Each field repeats the same cursor, character-limit and text-mesh setup, and the copies have already drifted: the event lobby chat field never gets a MeshRenderer, unlike the other chat fields. Those fields and that notice should be built the same way as the lobby and title screens now build theirs. Then every chat field is complete, and a later fix only needs to be made in one place.

Today this file builds three UI pieces by hand. The event lobby chat field is a bare TextField under the chat window with cursors "_" and " ", minChar 0, maxChar 60 and a TextMesh, but no MeshRenderer. The in-game chat field under m.gameUI has a MeshRenderer, a TextMesh, the same cursors, minChar 0 and maxChar 40. The replay wait notice is a plain Window with a "WaitForReplayText" text at the origin. The lobby and friends code is moving onto shared Kit helpers. Field creates the field with its cursors, limits, TextMesh and MeshRenderer, and Notice builds a TextWindow with its textMesh set. I want this file on the same helpers so nothing is assembled differently here.

I could keep the hand-written blocks and just add the missing MeshRenderer to the event lobby field. That would leave three copies of field setup to drift again, so I call Kit.Field instead, passing "" as allowedChars and keeping the 60 and 40 limits. Its doc says empty allowedChars accept every character. The old fields never set allowedChars, so I still need to confirm that the TextField default behaves the same and the chat does not become more or less permissive.

Edge cases: both fields land at y 0. I believe the old Kit.Add call without a position defaulted to the origin too, but that is worth a check. The wait notice becomes a TextWindow with no button. Its text object is now named "WaitForReplayWindowText", so anything that looks it up by the old name needs a look. logic.replayWindows still takes it as a Window, and it is still deactivated right after creation.

A test should pin down a few things. Both chat fields have a MeshRenderer and a TextMesh, with maxChar 60 and 40 and minChar 0. The replay window starts inactive, and its textMesh reads "Waiting for the other player".